The pointer-handling API on page workers is misleadingly named. The method that receives the pointer position, the field that stores it, the callback that updates the cursor and the teardown hook are named as if they handled size, completion and setup. This confuses anyone writing or reading a page. Rename them to describe what they do, with no change in behaviour.

In ZoomedImageBehavior, SetSize takes a Vector2 that is really the pointer position. The doc comment even says the offset is removed and the result divided by the scale to get picture coordinates. The value is then passed to the base Worker, which stores it in Size and fires Completed so the subclass can pick a cursor. Setup is the hook Worker calls when it unloads (when loaded is true it sets loaded to false and then runs Setup), and here it only clears _panel. These names actively mislead. A "size" of 300 mapped to 125 reads like nonsense, and "Setup" that nulls references reads backwards. So I rename all of them on Worker: SetPointer/Pointer, PointerMoved, ClearReferences.

This is a pure rename, so the override signatures in every subclass have to move in lockstep. That means this file, Board, VideoPlayerView, the test stubs and the DocumentSession call site, plus the doc comment on UniformStretchPanel. Any other Worker subclasses still need a look, because an unrenamed override will fail to compile against the abstract members. The existing tests should keep passing unchanged apart from the names. They already check the cursor choice after a pointer move and that Pointer.Y holds 30 after ApplyStyle.